The test helpers carry numbered names such as P9Net, P8Growth, P5Scene and P23CountryScene. These names say nothing about what each helper does, so a reader has to go look them up to follow any test. The helpers should have descriptive names that state their role, and every test should use those names. Test behaviour should stay exactly the same.

In this test, P8Growth.Start() returns a disposable P9Net that holds the server, session and role. P9Net also offers static Pump(predicate, count) to run the loop until a condition holds, and Find<T>() to locate a UI window. The numeric prefixes are unclear and tell a reader nothing. Going by what they do, P9Net is the client's link to the in-process server, so I rename it ServerLink. P8Growth sets up a role for the growth tests, so it becomes GrowthRole. In other files, P5Scene becomes UiScene and P23CountryScene becomes CountryScene.

I am doing a straight rename and not adding wrapper aliases. Aliases would leave two names for one thing and defeat the purpose. Every call site has to move together: the using declaration, Pump, Find, and Toast where other tests use it. Otherwise the build breaks. Call sites I can't see here, including helpers like CountryMeleeTests.InMelee, probably need the same update, so I'll search the whole project for each old name. The helper classes themselves get renamed in their own files. No new test is needed. The existing assertions, such as the achievement point moving from 0 to 10 and the second reward request leaving it at 10, should pass unchanged and confirm the rename kept behaviour the same.